Switching the interface language from the menu (default, Traditional Chinese, Japanese, Russian) rebuilds the form, but the timers from before the reload keep running next to the new ones. Each switch adds another set of timers that poll, so background work repeats and piles up the longer the app runs. After a language change, only the current form's timers should be active, and the old ones should stop for good.

Each language menu handler sets CurrentUICulture and CurrentCulture, then calls this.Controls.Clear(), InitializeComponent() and form1_Load again. Clearing Controls only detaches the visible controls. Timers and other non-visual components live in this.components. InitializeComponent then creates a fresh container with a new timer1 and timer2, form1_Load enables them, and nothing stops the previous pair. Those old timers still have their Tick handlers wired to this form, so they keep firing. Every switch adds one more set of pollers.

The cleanest fix is to call this.components.Dispose() just before Controls.Clear() in each of the four handlers. Disposing the container disposes every component registered with it, and a disposed WinForms Timer stops. This also covers the menus and anything else the designer adds later, so I don't need to stop timer1 and timer2 by name and risk missing a component. I'm relying on components being non-null at that point. It should be, since the designer creates it when there are timers, but it's worth checking.

The same rebuild happens in the other place that applies the stored language while loading the form: the branches for default, zh-TW, ru, zh-Hans and ja. It needs the same Dispose call, and its comment should say the old timers go first. A test should keep references to timer1 and timer2 before the switch, trigger the reload through the languages window and through the menu items, and then assert that the old pair reports Enabled false and the new pair reports true. It should also check that the labels still change to the chosen language.